The script viewer form opens with its whole text selected, which is distracting and makes it easy to overwrite content by accident when the box is editable. It also ignores Escape. It should open with nothing selected and close when Escape is pressed.

Today the constructor builds the multiline TextBox inline inside Controls.Add, so nothing keeps a reference to it. Because it is the only control, it gets focus when the form appears, and WinForms then selects all of its text. With readOnly false, a single keystroke replaces the whole script. The form also has no handling for Escape, so the only way to close it is the window chrome.

I'll keep the TextBox in a local so I can call Select(0, 0) on it in a Shown handler. It has to be Shown and not the constructor, because the select-all happens when focus arrives, which is after construction. For Escape, I'll set KeyPreview so the form sees the key before the TextBox does, then call Close. Setting CancelButton doesn't fit, since it needs a button control. A test should check that SelectionLength is zero once the form is shown and that Escape closes it, both with readOnly true and false.